The preview window, canvas, settings dialog and layer panel refer to the same background kinds, render modes and layer-property kinds by different, clashing names. The same goes for the work-palette rebuild option. Some files say "Solid", others "SolidColor"; some say "Checker", others "Checkered" or "TransparentChecker". These call sites probably no longer match what the model declares, so the application fails to build. Every caller should use one consistent set of names, and the preview's background toggles, CRT backdrop and export-equivalent rendering should behave as they did before.

The preview window view model currently compares BackgroundKind against PreviewBackgroundKind.Solid and PreviewBackgroundKind.Checker. That happens in IsSolidBackground, IsCheckerBackground and BuildCrtBackground. It composites with RenderMode.ExportEquivalent in both RecomputeExportRegion-style ticks and RecomputeExportBitmap. It also calls _paletteLut.RebuildWork with a named argument, forceMutableReference: true, in six places. The code-behind for the same window passes PreviewBackgroundKind.TransparentChecker and PreviewBackgroundKind.SolidColor. The settings dialog uses Solid and Checkered. The layer panel uses Checker. So the checker kind alone is spelled three different ways across the UI. That cannot all compile against a single declaration, so the build probably breaks.

The cause is drift between the model types and their consumers. PreviewBackgroundKind, RenderMode, LayerPropertyKind, AppLanguage and the RebuildWork parameter appear to have settled on Color/Checkerboard, Export/Edit, IsVisible/IsLocked/IsClipped/IsClipTransparent, Automatic and forExport. The callers do not use those names. I still need to look at the declarations themselves to confirm those are the names that exist. The fix I want is to make every consumer use exactly those names. I do not want to add aliases or a second set of members to the enums.

I could add the old spellings back as extra members with the same values. That would make every file compile unchanged. But it would keep several names for one meaning, and comparisons like IsCheckerBackground would still read ambiguously. I could also switch on integer values. That hides intent and breaks silently if the enum is ever reordered. Renaming the call sites is mechanical and leaves one vocabulary. For RebuildWork, the argument is named, so it has to follow the parameter's actual name, forExport. Passing true positionally would compile, but it would lose the documentation the named argument gives at each of the six call sites.

There are some edge cases. PreviewMode.ExportEquivalent is a different enum, the one that drives Mode and IsSameAsEditorMode, so I leave it alone. Only RenderMode changes. In the canvas view model, the main composite maps Normal to Edit. The onion-skin composite used RenderMode.Layer, and I am moving it to RenderMode.Export. That is a choice about which mode the onion skin should composite with, not a pure rename, so I want to confirm Export hides what the onion skin should hide. BuildCrtBackground still returns CrtBackground.Checker for the checker case and a solid Rgb24 otherwise. Only the enum member it tests changes.

Other files need the same treatment. These are the canvas view model's background flags and composite calls, the settings dialog's radio mapping and AppLanguage fallback, the preview window's toggle handlers, and the layer panel's LayerPropertyCommand kinds. There may be more that reference the old names, and the compiler will point them out. Settings are probably persisted. If PreviewBackgroundKind is serialized by member name, an existing settings file containing "Solid" or "Checkered" might fail to load or fall back to a default. That serializer still needs a look.

A test should pin down a few mappings. Setting BackgroundKind to Checkerboard should make IsCheckerBackground true and IsSolidBackground false, and Color should do the reverse. BuildCrtBackground should return the checker backdrop only for Checkerboard. In export-equivalent mode, the preview's composite should be requested with RenderMode.Export. A round trip through the settings dialog should also preserve both the preview and canvas background kinds.